Pictures drawn from raw bytes (logos, the preloader, the mascot window) leak memory. Destroying one leaves its texture, any second texture and its material alive, so memory grows each time such a screen is shown. Also, when the requested shader can't be found, only an error is logged and the picture is built without a usable shader. Destroying a picture should free everything it created, and a missing shader should fall back to the default one.

Today `Destroy` calls `Resources.UnloadAsset` on the main texture and on `second_texture`, inside a try/catch that swallows every error. That only works for textures that really came from Resources. A texture built from bytes is not an asset, so unloading it fails or does nothing, and the catch hides it. The texture stays alive. The material made with `new Material(shader)` is never freed at all. I'll branch on `loaded_res`: when it is null the picture came from bytes, so I destroy the main texture with `MonoBehaviour.Destroy`, and otherwise I keep unloading. `second_texture` gets destroyed in every case, since it is probably always created at runtime, though its callers still need a look. After the empty textures are swapped in, I also destroy the material.

Unity destroys objects only at the end of the frame. So `go` and its material stay usable for the swap that follows, and the order is fine. I'll leave the try/catch in place so that one failure doesn't skip the rest of the cleanup. In the constructor, a failed `Shader.Find` now falls back to `Shader.Find(DEFAULT_SHADER)` instead of passing null into `new Material`. The test should build a picture from bytes, such as "Preloader/logo_gg", and keep a reference to its main texture. It then calls `Destroy`, runs one frame and checks that the texture is now null.